The shop's free summon stops working when the gacha prefab has no card anchors assigned, as happens with blank art. The draw never shows its card, so the summon flow cannot be exercised. The gacha should still lay out and show its cards in that case.

GachaSystem relies on m_arrayAnchors, one hidden GameObject per card place, to position the summoned cards. When the prefab's art is blank, that serialized array holds nothing, so the card layout has nowhere to go. However, the prefab still carries the anchors as named children, "Anchor0" upward. In the same setup method that creates m_listCards and m_queueChildObject, I fill the array only when it is null or empty. That keeps any array the prefab does assign.

The number of anchors is the count of m_dicFXPotisions for the ROYAL tier, which is probably the largest layout. I should check that the dictionary is already filled at this point. Each anchor must start inactive, just like a serialized one. If an "Anchor" child is missing, Find returns null and the .gameObject access throws. That is acceptable, because it points straight at a broken prefab.

Other work has to land alongside this. ActionFinished needs to wait in real time, because the shop indicator holds game time. NpcManager and PlayerManager need to keep the summon properties in sync. The test should run the free summon from the shop and assert that the card shows "+1".